The directive handling that sets the HIDDEN, HIDDENONLINE and ENUM_VAL flags on a variable uses bare hex literals for the VarVisibility bits. Other parts of the compiler write the same bits in other forms. This makes it hard to see which flag each directive sets, or whether it agrees with the code that reads it. The bits should be named consistently everywhere.

Right now the directive branch ORs raw values into enter.VarVisibility: 0x400000 for HIDDEN, 0x1000000 for HIDDENONLINE and 0x10000 for ENUM_VAL. The same bits appear elsewhere as decimals, 4194304, 16777216 and 65536, and again as hex in the XML function loader and the instance enumerator. Nothing ties these together except the numbers matching. ENUM_VAL is the confusing one. Its bit is the same one the loader puts on a function's return value, so 0x10000 means two things depending on where you read it. I'll replace each literal with the STVariable constant that the other sites are switching to: vvHiddenNoReportVariable, vvHiddenOnlineView and vvFunctionReturnField.

The values stay the same, so behaviour shouldn't change. The risk is picking a constant whose value differs from the literal it replaces. A test should parse a declaration with each directive and check that VarVisibility carries exactly the same bits as before. It should also cover ENUM_VAL together with the ENUM_INSTANCES check that reads that bit.